Database script loading and execution break against the newer Firebird ADO.NET provider. Its FbScript no longer takes a reader or a file path, its results are statement objects and not strings, and batch execution uses a different collection. Creation and upgrade scripts need to build and run again. Embedded scripts should also load through the shared database resource loader.

Today `LoadScriptFromResource` wraps the resource stream in a `StreamReader` and passes the reader straight to `FbScript`, which then reads it during `Parse`. The execution loop walks `script.Results` as strings and adds each one to `fbe.SqlStatements`. The updated provider breaks all three assumptions. Results are `FbStatement` objects, the batch takes them through `Statements`, and the script constructor wants text. So I read the whole resource with `ReadToEnd` and hand that string to `FbScript`. I pass the statements through as they are rather than turning them back into strings. That keeps whatever the parser attached to each one. The resource loader also moves to `ZalbeNex.Database.ResourceLoader`, and the doc comment changes to say the text is read whole first.

The helper that runs a script from disk has the same issues. There I use `FbScript.LoadFromFile` and the same loop over `FbStatement`. Any other caller of `SqlStatements` or string results probably needs a look too. A test should run an embedded multi-statement script against a fresh database and check that every statement executes, including the last one.